The mini-game result scene, as the test scenes build it, has no success and failure groups. MiniGameResult has nothing to show or hide, and no retry button on failure. A won or lost panda challenge cannot be checked for showing only the matching part. The result should show only its success part after a win and only its failure part after a loss, each carrying its own signs and buttons.

The scene builder for MiniGameResult now creates the root, puts every perfect sign straight under the root, and hangs ButtonSuccess and ButtonClose off the root too. The component's successObject and failedObject fields stay unset, so it has nothing to toggle. buttonRetry is also unset. I give the root two children, successObject and failedObject, both inactive at the start, and assign them to the component. Then the result's own code decides which one to show, and the test checks that decision rather than a fixture that always shows both. Each sign goes under its group by its name prefix: "success" goes to success, the rest go to failed. ButtonSuccess moves under success. A PandaUIButtonBuyPandaChallenge named ButtonRetry goes under failed and is set as buttonRetry. ButtonClose stays on the root, because both outcomes use it and the tests find it by name.

In the tests, the won challenge should give (true, false) from a helper that reads activeSelf on both children. The lost one should give (false, true). Using activeSelf and not activeInHierarchy keeps the checks to the flag that the result itself sets.